When a playlist uses a time-based profile resume, the resume check compares only the time of day. If the resume time is earlier than the current time, for example a resume at 02:00 set in the evening, it fires at once instead of waiting for the next night. The resume should happen at the next occurrence of that time after the playlist is loaded, so overnight profile overrides work.

Today, in the ProfileResumeType.Time branch, the check is just DateTime.Now.TimeOfDay >= Convert.ToDateTime(ProfileResumeTime).TimeOfDay. That has no idea of which day the resume belongs to. A resume time earlier in the day than "now" counts as reached immediately. The comment even says so. Any override meant to run past midnight is cut short the moment it starts. An unparseable string throws, and the catch logs it and returns false. I want to keep that behaviour.

The fix needs a reference point: the moment the resume time was set. I'll keep a private DateTime stamped where the playlist load fills in ProfileResumeTime, right after the "00:00:00" default. The field initialiser also sets it, so it is never unset. From that moment I build a full DateTime with the same date plus the parsed time of day. If that result is at or before the stamp, I add a day. The check then becomes DateTime.Now >= resumeAt. Using <= means a resume time exactly equal to the load time rolls to the next day instead of firing at once. The "00:00:00" default therefore resolves to the following midnight, not to the time the playlist loaded.

I considered comparing against Now with wraparound logic, but that breaks once the day passes. Anchoring to the load time is stable. Tests should cover these cases:
- A resume time later the same day waits until that time.
- An earlier time waits until the next day.
- A time equal to the load time rolls over.
- An unparseable string still returns false.